The WCF quote-service message contracts point their payloads at types under the Wcf sub-namespace, such as ZenreTix.Services84.Wcf.QuoteAlternative. Those payloads should use the shared service types instead, so that WCF messages and other callers exchange the same quote, product and price-list objects.

Today CreateDefaultQuoteAlternativeResponse declares its Response field, and the matching constructor parameter, as ZenreTix.Services84.Wcf.QuoteAlternative. The sibling contracts for SaveQuoteAlternative, GetProduct, GetProductFromDbId, GetPriceList and FindProduct declare their payloads the same way. The fix is to retarget the fully qualified names to ZenreTix.Services84.QuoteAlternative and to the matching Product and PriceList types. I could add a using directive or an alias, but these files spell out every payload type in full, so I keep that style and change only the namespace part. The Services88 contracts need the same work: their payloads move to the Services88 namespace, and the base classes and headers move from Wcf.WcfTypes to Wcf.

The attributes stay untouched. The Services84 namespace and Order=0 in MessageBodyMemberAttribute stay as they are. The IsNullable=true on XmlElementAttribute also stays, so a null Response is still sent as a nil element and not left out. I should check that the shared QuoteAlternative type serializes to the same element names as the Wcf one. A test should round-trip a CreateDefaultQuoteAlternativeResponse through the serializer, once with a populated value and once with null, and check that the null case gives the nil element.